The doctor needs to be able to email a visit's archived findings, such as an ultrasound PDF, straight to the patient from the visit sheet, using the configured mail account and the patient's stored email contact. The PDF should go out as an attachment, and the doctor should get a confirmation that the findings were sent. Without this, findings have to be printed or forwarded by hand.

Here is what I take from the test I'm adding. A visit sheet can be saved and a file can be archived against its record through App.AddFileToArchive. The patient's email lives in an "Elerhet" record as an EMAIL attribute. The mail settings live in the "CommClient" config as a pipe-separated string with host, POP3 port, SMTP port, address, password and a trailing field. Nothing on the sheet yet sends the visit's archived findings. I need a "_LELETKULD" action that gathers the files archived for that sheet's RecID, looks up the patient's email through the root ID, and sends one message over SMTP using the CommClient settings. The PDF goes in as a base64 application/pdf part, and the action then reports "A leleteket elküldtük." through the dialog layer. Reusing the existing communication client settings is better than adding a second mail configuration, because the doctor has already set the account up.

Some edge cases still need handling in the implementation, probably with a message each. The patient might have no email contact. The sheet might have no archived findings, or the sheet might be unsaved. The test should pin down four things. Exactly one message arrives at a local MailServer. It contains the recipient address and the application/pdf content type. It carries the exact base64 of the file's bytes. And the confirmation text appears in Dialogs.Messages.